The variable-tariff lookup for a service group and origin does not yet gather its candidate rates in one consistent way. The combination rules for property type, provincial capital, promotion, client, possession situation, court key delivery and vacancy are split across two places, and the five-criteria rules live in a nested class that is separate from the filter. Those rules cannot be applied with the rest. I want one way to get every variable tariff of the group that matches any supported combination for a set of values, in the collection's order, so the priority step can choose from a complete and predictable set.

The nested filter class, FiltroTarifaVariable, holds the input values: tipoFinca, capitalProvincia, promocion, codigoCliente, codigoSituacionPosesoria, entregaLlavesJuzgado and sitOcupaVacia. It also has a family of Coincide* predicates. Each predicate requires the rate's chosen criteria to equal the filter's values and every other criterion to be null, so a rate with an extra criterion never matches a narrower rule. The richer combinations, such as capital plus property type plus promotion plus situation plus vacancy, sit in another partial file inside a private sealed partial class called bk. That name is unclear to me, and it is not the filter. Those predicates cannot read the filter's fields or be grouped with the others, so the full set of rules cannot be applied in one pass.

First I'm joining the two halves into one type. The filter becomes a private sealed partial class, and in the other file bk is renamed to FiltroTarifaVariable. Both declarations are nested in EntGrupoServicioProcedenciaModel, so they merge. The accessibility has to agree, and with private on both sides it does. After that, every predicate is an instance method on the same filter object.

Next I'm adding a private helper that takes the seven values, builds one filter and lists the predicates as Func<EntGrupoServicioTarifaVariableModel, bool> delegates taken from that instance. It returns the tariffs in GrupoServicioTarifaVariable for which any delegate holds. I could write one large boolean expression, or run one Where per predicate and concatenate the results. The large expression would be hard to read and hard to extend. The per-predicate queries would group results by rule instead of keeping the collection's order, and a rate that passed two rules would appear twice. A single Where with Any walks the collection once, yields each tariff at most once and keeps the original order. The doc comment says the caller's priority step, filtrarListadoPrecios, then makes the choice, so ordering and priority stay separate concerns. The order of the delegates in the list only affects how soon Any stops checking, not the result. The helper needs System.Collections.Generic and System.Linq, so I'm adding those usings.

There are a few edge cases. If GrupoServicioTarifaVariable is null, the helper returns an empty list instead of throwing. tipoFinca, codigoCliente and codigoSituacionPosesoria are nullable, so the predicates have to compare them as nullables. I should check that the moved predicates still treat null inputs the same way as the existing ones. entregaLlavesJuzgado and sitOcupaVacia are plain ints, compared against the rate's nullable fields.

obtenerTarifaPorGrupoServicioProcedencia probably has to call the new helper in place of whatever it does now to collect candidates. I still need to check how it currently builds the list it passes to filtrarListadoPrecios, so that its behaviour only changes where rules were actually missing. A separate cleanup in the same set of files drops a duplicated using of Shared.Tipos.Inmuebles. The holiday lookup there now uses EsFestivo instead of checking CodigoTipoDia == 1. That change is independent of this one.

Tests should pin down several things. A rate that matches exactly one combination is returned. A rate carrying an extra non-null criterion is excluded even when its other criteria match. The five-criteria combinations from the merged file are now found. The result keeps the collection's order and has no duplicates. A null tariff collection gives an empty list. It is also worth checking that null inputs for the nullable values match only rates with those criteria unset.